The start/length framed device protocol breaks messages whose payload contains a byte equal to the start byte, because it restarts the frame there and corrupts the message. Noise before a frame should still be thrown away. A start byte inside a frame should count as ordinary data.

In DeviceProtocol_StartLength.InterpretMessage, each incoming byte is compared to StartByte, and a match clears ReceiveBuffer. That resyncs on the start byte wherever it appears. So a payload byte of 0xAA throws away the header and length already collected, and the frame comes out wrong or never completes. I want the start byte to matter only while no frame is in progress. The rule becomes: while the buffer is empty, drop any byte that is not StartByte. Once a frame has begun, add every byte as data. A side effect is that a partial, corrupt frame can no longer resync on the next start byte. It has to complete, or hit the existing buffer-size guard.

The test should feed one chunk that has a leading junk byte (0x55) followed by a frame whose payload contains 0xAA twice. It should expect exactly one frame, starting at the real start byte, with both 0xAA payload bytes kept. The existing split-chunk case must still pass.